When two entries share the same season year and time of year but differ in version and special model, the deduplication replaces the existing entry with the newer one. A special-model entry should only replace another entry of the same version, so different versions are kept.

In the loop that builds cleanList, each incoming oF is compared against an existing test entry. One branch removes test and adds oF whenever the two share Season.Year and Season.TimeOfYear and have a different SpecialModelString. The trailing comment already says this branch is meant for "same year and same version but it's a new special model". The condition never checks Version, though. So an entry from a different version, but the same season, gets swapped out just because its special model string differs. That probably drops files the user still wants.

The fix is to add test.Version == oF.Version to that condition so it matches the comment. I'm not changing the earlier branch that handles version replacement. The new clause only narrows this one case. When versions differ, this branch no longer fires. What happens to such pairs then depends on the later branches, which still need a look.

A test should pin down three cases. First, same season, same version, different special model: replaced. Second, same season, different version, different special model: not replaced by this rule. Third, identical special model: unchanged.